When a saved project is loaded, enumerated EtherNet/IP parameters hand back their stored number strings. SetNewValue refuses these because it accepts only an option's display text. That value is lost. Loading a saved project should restore these parameters to their saved values.

Today SetNewValue checks newValue against the Keys of Options and returns a failure ("new value is not an option of this parameter") when none match. Otherwise it goes on to translate the Key into its stored number string. The problem is that the stored form, what SetValue holds and returns, is the option's Value. A saved project holds that number string, so passing it back in finds no matching Key and is refused.

I'm keeping Key lookup as the primary path and adding a fallback inside the refusal branch. If some option's Value equals newValue, assign it straight to SetValue and return MyResult.OK(), with no translation. Text matching neither a Key nor a Value still fails and leaves the current value untouched. One edge case needs a look: a Key that equals another option's Value. With this ordering the Key match wins. I also need to update the doc comment. Tests should cover a Key, a raw Value, and unknown text that leaves SetValue unchanged.